Several test classes repeat the same setup for launching a game that starts with stored preferences. Each one makes a temporary data folder, writes PlayerPrefs.txt into it, then starts the game on that folder. The same three lines appear in FrameworkTests' private Launch helper and twice in ServiceTests. I want one shared way to do this, so the seeding logic lives in one place and tests read more simply.

FrameworkTests has a private static Launch(prefs) that creates a temp subdirectory whose name starts with "game", writes the prefs string to PlayerPrefs.txt there, and returns new GameProcess("ammofree", dir). ServiceTests copies those same three lines inline in AHigherPriorityBannerReplacesALowerOneOnceLoaded and in UnknownPluginNamesInTheStoredOrderAreDropped. The duplication exists only because no shared helper exists. Making Launch internal would tie ServiceTests to FrameworkTests, which is the wrong dependency. The better home is a public static factory on GameProcess itself, WithPrefs(game, prefs). It sits next to the constructor it wraps, and it takes the game name as a parameter rather than hard-coding "ammofree", so other games can use it too.

The behaviour has to stay exactly the same. The factory writes the file before the process starts, because the game probably reads its prefs at startup. It returns the GameProcess so callers still wrap it in using. Tests read back PlayerPrefs.txt through DataDir afterwards, so the factory must pass the directory to the constructor unchanged. Callers to update are Asks, the "Maybe Later" and "Review It" cases in FrameworkTests, and the two ServiceTests facts. After that, Launch can be deleted. No new test is needed, since the existing assertions on the review prompt, the OpenURL log, and the dropping of unknown plugins already cover the seeding.